The schema comparison in the data designer no longer builds against the current data library. The importer's relation info, the table data-mode enumeration, the relation cardinality enumeration and the importer's table-type list have all been renamed, and this code still uses the old names. A shared string helper it relies on is also gone. The comparison should compile again and give exactly the same results as before: the same errors, warnings and relation join listings for the same schema and database. Otherwise the designer cannot be built or shipped.

The comparison code does several things. It opens a SchemaImporter on the connection after copying the chosen table types into AvailableTableTypes. It walks the schema's DbTables and compares each field of the table-based tables on this connection against the imported columns. It flags SQL-based tables that have no select text. It counts an unmatched table-based table as an error. Finally it checks relations against schemaImporter.ImportedRelations. Each step reads members that have since been renamed elsewhere: DataModeEnum.TableBased, RelationCardinality.OneToMany, the RelationInfo members Name, ParentTable, ChildTable, ParentFields and ChildFields, AvailableTableTypes.CopyFrom, and StringHelper.IsEmpty.

The cause is a rename, not a logic fault, so I keep the logic exactly as it is and only retarget the names. RelationInfo now exposes relationName, parentTableName, childTableName, parentColumnNames and childColumnNames. The import wizard already reads relations through these same names, so I match it. The data mode for a table bound straight to a database table is now DataModeEnum.Bound; the field editor tests against Bound for the same DbTableName case. Cardinality moves to RelationCardinalityEnum.OneToMany. The table-type list now copies its state with SetCheckedIndices. The wizard uses SyncCheckedState with a checked list control, so this file's availableTableTypes is probably a different kind of source. I still need to confirm SetCheckedIndices accepts it and that both calls leave the same checked set. I could add compatibility aliases that keep the old names alive, but that would keep two vocabularies in the library, and the wizard has already moved. A straight rename keeps the callers consistent.

For the empty select-text check I use string.IsNullOrEmpty instead of restoring a helper. It treats null and "" alike, and StringHelper.IsEmpty probably did the same. I should confirm that IsEmpty did not also treat whitespace as empty. If it did, a select text of spaces would stop getting the warning, and I would need IsNullOrWhiteSpace or a trim instead.

Edge cases carry over unchanged, since the loop structure and comparisons stay as they are. Parent and child column lists are still read as parallel lists. A join matches only when both columns are found at the same index, and a missing or mismatched index still marks the relation as not matching by order. Table-name comparison stays case-insensitive under the invariant culture. When several database relations join the same pair of tables, the node for the last one still replaces the earlier ones. Cardinality is still checked only after the joins match. The warning text for each unmatched database relation is still built as ParentTable.Field = ChildTable.Field, now from the renamed members.

Beyond this file, every other reader of RelationInfo, DataModeEnum and RelationCardinality needs the same rename. The wizard and the field editor are already done. I still need to search the project for leftover uses of TableBased, the capitalized RelationInfo members, StringHelper and CopyFrom on the table-type list.

A test should run the comparison on a small schema against a known database and check the output node by node. A Bound table with no database table should raise one error. An SQL-based table with empty select text should get only the warning when that option is on. A database relation missing from the schema should list each join pair in the expected text. A schema relation whose joins are swapped across indices should be reported as not matching, and a matching relation that is not one-to-many should get the cardinality message. The error and warning counts should equal those from before the rename.